The AUTOLOG2XXXDRIVERLib interop exposes the Connection control's methods, such as SetMessage, but gives no way to receive the control's NewMessage callback as a .NET event. Callers should be able to add and remove NewMessage handlers on a Connection the same way they already can with the CA4AILib and CA2CFLib controls. Each handler should get the message array the control sends, and disposing the event source should stop delivery.

Right now the library declares the IConnectionSink source interface and the IConnectionSink_NewMessageEventHandler delegate. The class that carries SetMessage has no event, though, and there is no coclass interface or event interface tying the sink to a provider. So nothing lets .NET code subscribe to NewMessage. I want to follow the same pattern the CA4AILib and CA2CFLib wrappers use. I add a Connection interface that combines IConnection with an IConnectionSink_Event interface and carries the CoClass attribute pointing at ConnectionClass. IConnectionSink_Event is marked with ComEventInterface(IConnectionSink, IConnectionSink_EventProvider), and the class gets an extern NewMessage event. Hand-writing an IConnectionSink implementation and advising it manually would leave this library shaped differently from the others, so I am not doing that.

The IConnectionSink_EventProvider partial needs an explicit implementation of NewMessage that forwards to add_NewMessage and remove_NewMessage. Its finalizer should unadvise every sink helper and release the connection point, and it must swallow any failure because a finalizer must not throw. The tests should pin down several things. Every subscribed handler receives the fired array. Removing one handler leaves the others in place. Subscribing the same handler three times delivers three times. Removing a handler that was never added changes nothing. A single removal of a duplicated handler drops only one copy. After Dispose, nothing is delivered. I also add Connection and IConnectionSink_Event to the existing DispId and event-interface attribute theories, and add a NewMessage demonstration to the sample program.